PropertySet has three inconsistencies. A display that overrides a metric throws KeyNotFoundException when its global property set contains a property the defaults don't define, such as an added "Comment". A set restored from storage comes back with Version, the tag name and the display name writable, though they were read-only. Setting an existing property to a value of an incompatible type is silently ignored, while AddProperty throws in the same case. Copying should keep extra properties, restoring should keep read-only status, and incompatible sets should fail loudly.

The copy constructor goes through every non-read-only property in the source. For each one it looks up the property by name in m_properties and casts the result to RealProperty to write the value. Any name that this set's defaults don't install makes the indexer throw. A per-metric display set is probably built by copying the global set. So once someone adds a property like "Comment" globally, overriding a metric on a display fails. I'll use TryGetValue. I'll write into the entry when it exists, and otherwise add a new RealProperty built from the source property. Skipping unknown names would be simpler, but then the display would lose the global "Comment", and the user should still see it through the override.

In the deserialization loop every stored entry is rebuilt as a writable RealProperty. That undoes the read-only status of Version, the tag name and the display name. The constructor has already installed the defaults by that point, so I can take the flag from the matching default entry. Names with no default stay writable, which fits entries the user added.

In the setter, a non-read-only existing property with an incompatible type falls through without doing anything. I'll throw an ArgumentException naming "value", which matches AddProperty. Callers that relied on the silent no-op probably need a look.

The test should set "Comment" on the global topSpeed set and then override decimal places on a display. It should check that the display reads back both 5 and "fast".